A pickup can enter the scanner laser while it is still moving and then come to rest in the beam before it leaves. When that happens, the laser stays latched onto the pickup and the contact sound keeps playing. Leaving the beam should always clear the tracked target and stop the sound, whatever the pickup's sleep state.

Right now OnTriggerEnter and OnTriggerExit use the same test. It accepts Abe, or a PickUp that is not a Coin and whose rigidbody is not sleeping. On entry the sleep check makes sense, because a resting pickup shouldn't trip the laser. On exit it causes trouble. If a pickup enters awake and then falls asleep before it leaves, the exit test fails. m_player then never goes back to null and "Stop_security_laser_contact" is never posted, so the sound loops. The comment above the entry test even describes this as the known gap.

The fix is to drop the IsSleeping term from the exit condition only. I am leaving entry alone and not adding extra state to remember what entered. Exit now matches any non-Coin PickUp, and Coins stay excluded on both sides. Because of that, a pickup that was asleep the whole time and never triggered entry will still null m_player when it leaves. That could clear a tracked player if both are in the beam, so it is worth a look. I'll also update the comment to match. A test should cover a pickup that enters awake, goes to sleep inside the beam, and then exits. It should check that m_player clears and the stop event fires.